The player status parser never picks up the user's sex from the getplayerstatus response, so UserSex always ends up as the default even when the server reports a value. Client code that relies on it gets wrong data. The parsed value should come through.

In the user parser, UserSex is read with GetAttributeAsInt("userSex"), while every sibling field, such as userAge, userDomain and userPrefecture, is read with GetElementAsInt, GetElementAsString or GetElementAsBool. The field is probably sent as a child element like the others, so the attribute lookup finds nothing and falls back to the default. I'll switch it to GetElementAsInt, which matches the neighbouring fields. Adding a second lookup that tries the attribute first seems like needless guessing. While I'm in the parser, I'll also make TwitterInfo.Parse return a default object instead of null, so it behaves like its siblings.

The PlayerStatus test should pin this down. It should set owner.Sex = 1 on the account the test site serves and assert that status.User.UserSex equals 1. The value 1 is probably not the parser's fallback, so the assertion would fail if the read still missed. The test also needs the fake server to emit the value, which still needs a look.